The screen saver tests reach the private due-time field "T" on 屏保1 through reflection in several places, each time spelling out the lookup again, and they also have a small helper that reads it. The field lookup is scattered and repeated, so renaming or retyping the field means hunting down every string copy. I want the tests to look the field up once, with a short comment saying what it is, and use that everywhere they set or read the due time. Test behaviour and coverage should stay exactly the same; this is a tidy-up for maintainability.

Right now the test class finds 屏保1's private field "T" by calling GetType(屏保1).GetField("T", Hidden) inline. It does this in the Tick helper when due is True, in the DueTime function that reads the value back, and again in NoSwitchWhileNeitherSlideshowIsShownAndTheDueTimeIsKept, where the field is set directly. That is three copies of the same string-keyed lookup. If "T" is ever renamed, every one of them breaks at runtime, and they break with a null reference rather than a clear message.

I'll hold the FieldInfo once, as a Shared ReadOnly next to the Hidden constant, and call it NextSwitch with a comment saying it is the due time of the next switch. Hidden is a Const declared above it, so the initializer can use it safely. After that, DueTime is just a thin wrapper around NextSwitch.GetValue, so I'll drop it and read the field at the call sites, with CDate to turn the Object into a Date for Assert.InRange and Assert.Equal. I could keep DueTime and route it through NextSwitch, but once the lookup lives in one named field a wrapper adds little. Reading the field directly keeps setting and getting symmetric: NextSwitch.SetValue in one place and NextSwitch.GetValue in the other.

In the kept-due-time test the local is named due, and that sits awkwardly next to the Tick(s, due:=False) named argument in the same method. I'll rename it to kept, which also says what the assertion checks: the value survives the tick unchanged. The method reflection for Timer1_Tick stays inline in Tick because it is only used once.

Nothing about behaviour should move. The InRange bounds stay the same: before plus 3 to now plus 10 seconds, then before plus 6 to now plus 25. The Shown expectations also stay the same. The existing tests are the check here: they should still pass, and I'll confirm there are no other spots in the file that still look up "T" by string.